When the places fragment's view is recreated, for example after navigating away and coming back, the places list may come up empty or stale even though places exist. Every newly created view should show the current places list, with click behaviour matching the current online state.

The fragment keeps _placeRecyclerAdapter as a field. UpdateView builds the adapter only when that field is null, choosing the click handler from deviceManager.IsOnline at that moment; later updates just replace its data. The view-creation code finds a fresh _placesRecyclerView and creates a new LinearLayoutManager but leaves the old adapter in the field. When the fragment instance survives while its view is torn down and rebuilt, UpdateView therefore sees a non-null adapter and skips the build. That build is probably where the adapter is attached to the recycler view, so the new RecyclerView would have no adapter. The click handler would also stay bound to the online state from the first view ever built.

I clear the field when the view is created instead of rebuilding the adapter on every update, because the design of building once and then only swapping data is intended within one view's lifetime. Only the scope of "once" changes, to once per view, and I reword the comment in UpdateView to match. A test should create the view, destroy and recreate it, and check that the new recycler view has an adapter showing the places.